In slide-independent mode, reading or restoring a slide's offset fails when that slide never had an offset stored. Switching to such a slide, or asking for its offset, casts an unset value to Vector and can throw. The getters and setters for scale and offset also throw when the board has no current slide, because they dereference CurrentSlide without checking it. A never-visited slide should start at the board's initial slide offset, and a board with no current slide should be handled gracefully. Users need to move between fresh slides without crashes.

Right now the current-slide change handler, in both the Stretch branch and the uniform-scale branch, reads SlideOffsetProperty from the new slide and hard-casts it to Vector. GetOffset does the same, and its comment says outright that, unlike GetScale, it does not check for an unset value. So a slide that has never had an offset stored depends entirely on what that property's default is. If the default is null, or the property is typed as a nullable Vector, the unboxing cast throws. Separately, GetScale, SetScale, GetOffset and SetOffset all call board.CurrentSlide!.Equals(slide), which throws a NullReferenceException whenever the board has no current slide yet.

For the offset, I'll read the property as a nullable Vector and fall back to the board's InitSlideOffsetProperty when it is unset. That gives a fresh slide the same starting position the board defines for new slides, which fits better than Vector.Zero. I'm not copying the ReadLocalValue approach from GetScale. Scale has a meaningful default of 1.0 that has to be told apart from "never stored", but for the offset, null already means "never stored". In the Stretch path the fallback offset is then scaled per axis by scaleRatioX and scaleRatioY, and in the uniform path by scaleRatio, exactly as a stored offset is. I should confirm that SlideOffsetProperty's default really is null, and that InitSlideOffsetProperty always holds a non-null Vector, since it is cast directly.

For the current-slide checks I'll switch to the static Equals(board.CurrentSlide, slide). It returns false when CurrentSlide is null, so with no current slide the code falls through to the per-slide stored value and the setters store instead of writing to the board. That is the sensible behaviour when nothing is displayed.

Tests should cover three things. Switching to a slide with no stored offset should give a ContentOffset equal to the initial offset times the scale ratio, in both the Stretch and non-Stretch modes. GetOffset on an unvisited, non-current slide should return the initial offset. GetScale, SetScale, GetOffset and SetOffset should work without throwing when CurrentSlide is null.